When a page declares a charset or code page that .NET does not recognise, or the requested output encoding is unknown, the page-conversion handler fails instead of serving anything. It should fall back to the system default encoding, log a warning and keep going. This matches how text display already handles unknown charsets.

Right now the handler takes `sourceCodePage` as given and passes it on. `destCodePage` defaults to that same value when it is empty, and `Response.ContentEncoding` is set by calling `System.Text.Encoding.GetEncoding(destCodePage)` directly. A bogus charset name from a page, or a bad requested code page, makes `GetEncoding` throw, and the request dies. Nothing is written to the response. The comment says DisplayText already treats unknown charsets as `Encoding.Default`, so I want the same behaviour here for consistency. Someone still needs to check that DisplayText really does this.

I'll probe `sourceCodePage` with a try/catch around `GetEncoding`. On failure I trace a warning on `_cat` and replace it with `Encoding.Default.WebName`. This has to happen before the destination defaulting, so an empty `destCodePage` inherits the valid name. `destCodePage` can still be invalid when given explicitly. So I also wrap the `ContentEncoding` assignment, fall back to `Encoding.Default`, and update `destCodePage` from its `WebName`, because later code probably uses that string. The source fallback probably matters only if later code reads `sourceCodePage`, which still needs a look. Tests should cover an unknown source charset, an unknown destination charset and an empty destination. Each should serve successfully in the default encoding and log the warning.